The hero selection popup can throw a null reference while it is being reset or before its data is fully set up. This happens when the list of available heroes is not yet assigned, or when no hero info exists during a TRY_HERO event. The popup should open and reset cleanly in these states, without errors.

On reset, the popup sets m_eCurrentHero to HeroType.NOT_DEFINED and then computes m_bIsHeroLocked by calling IsHeroLocked on that placeholder. IsHeroLocked reads m_vAvailableHero.Length directly in its loop bound, so it throws whenever the array has not been assigned. Asking whether "no hero" is locked is not useful anyway. I'll assign false directly in the reset, which drops that call on this path. I'll also make IsHeroLocked itself tolerate a null array by treating it as an empty list, so any other caller that runs early also avoids the crash. With an empty list the loop finds no match and leaves bLocked as it was.

The event-remaining label has a similar problem. The comment says pHeroInfo is read only after the event check, but pHeroInfo can still be null during an active TRY_HERO event. Adding a null check before IsEventHero means the label stays hidden in that case. Tests should cover three things: a reset with m_vAvailableHero null, IsHeroLocked returning without error on a null array, and a null pHeroInfo during an event not throwing.